When a C++ class is converted, methods that use the class's own fields and methods still refer to them by bare name. The output reads `count += 1` where Python needs `self.count += 1`. In Python a bare name inside a method is a local or a global, so the generated code is wrong. Members should be reached through `self` in instance methods and through the class name in static methods. Locals and parameters of the same name must be left alone.

Today the end-to-end test for the small Counter class expects `if count >= 0 and True:`, `count += 1` and `return count`. That is, it expects the bare names the converter produces now. The converter only records method names per type, so it has no list of fields to qualify. The final pass then rewrites member calls like `.push_back(` without ever asking whether an identifier belongs to the enclosing class. I plan to record fields during source scanning and to have the final pass track the current class and method by indentation. It will prefix member names with `self.` when the method's first parameter is `self`, and with the class name otherwise. Parameters, for-loop variables and locals declared in the method must hide members. Names after a `.` must be skipped, and so must keyword arguments.

The indentation option is global, and other tests change it. That could make the indentation-based tracking and the indented assertions flaky. So each test class in the "Passes" collection resets `_g2200._g2215` to four spaces in its constructor. The name is unclear, but the other test file notes that it is the indentation option. The end-to-end test should check `        self.count = start` in the constructor, plus the qualified condition, increment and return.